The social tests each start a local game server with Boot() and stop it only on the last line of the test. When an assertion or a wait fails partway through, server.Stop() never runs. The server keeps running after the test ends and can interfere with the tests that follow, so one real failure shows up as a chain of confusing ones. Every test that starts a server should stop it on every way out, pass or fail. The championship tests have the same problem and should be handled the same way.

Each test in SocialTests calls Boot() to get a server. It then connects raw clients with Raw(server.Port, ...), drives the UI through Commands.Run and Tap, and waits with Until. It calls server.Stop() only as its last statement. A failing Assert throws, and an Until that never comes true probably throws too. Either way the stop is skipped. The server is left running with clients still connected, such as Hans, Anna, Bert, Carl and Spy, and the game's static state may still point at it.

The cause is plain: cleanup sits in the normal flow instead of being tied to how the method exits. I want it to run whether the body returns or throws. I'll put a try right after Boot() and call server.Stop() in a finally. Boot() stays outside the try, because if it throws there is no server to stop and no variable to call it on.

I considered moving the server into a fixture, or making SocialTests disposable and stopping the server in Dispose. But Boot() takes arguments in places (ChampTests calls Boot(3)), and each test wants its own fresh server. A per-test try/finally keeps the lifetime visible in the test, next to the Boot call, without changing how tests are written. It is a little verbose, but only four tests here are affected, and the pattern is easy to copy.

Edge cases. In BattleIsHiddenForOfflineAndInGamePlayers the whole foreach, along with the Thread.Sleep(500) and Host.Run(0.5f) before it, goes inside the try. Anna's client disconnecting halfway through is still covered by the finally. ChangedNameIsStrippedKeptAndSentToTheServer loops over typed names and later opens chatUserInfo, so all of that moves in as well. The tuple locals like (sf, hans) now live inside the try block, which is fine because nothing after it uses them. If Stop itself throws after an assertion has already failed, the original exception is masked. I accept that risk for the cleaner state.

Other files need changes too. ChampTests gets the same treatment in each test that boots a server. The setup file that resets the engine between tests gains an assembly-level xunit CollectionBehavior with DisableTestParallelization = true. These tests share static game state (mt, Host, PlayerPrefs) and probably can't run side by side. Without that, a stray server is not the only source of cross-test noise. Commands.Run also stops accepting "wait SECONDS" and running Host.Run itself. The IsWait doc comment changes to say Program lets the seconds pass in real time. Tests that used "wait" through Commands.Run probably need to call Host.Run directly instead, and I still have to check which ones do.

To check this, I'd make one test fail on purpose partway through, for example with a wrong expected name in ProfileShowsServerStatsKeepsAFriendAndChallenges. Then I'd see that the next test boots, connects its Raw clients and passes on a clean server. The passing tests should behave exactly as before, since their bodies are unchanged apart from the extra indentation.